When the player has one life left and two chillies are caught in the same frame, the game crashes instead of ending. The first chilli takes the last life and the second one finds no life icon to remove. Both catches should simply end the game, with the last life icon hidden.

In the game's update loop, each caught chilli is reset: it is marked not alive and moved back to the top at a random x. Then `vite[k].vivo` is cleared and `k` is decremented. `k` is the index of the rightmost life icon still shown, so icons disappear from right to left. When the last life goes, `k` becomes -1. A second chilli caught in the same pass then indexes `vite[-1]` and throws. I'll guard the icon update with `k >= 0`, so a catch with no icons left removes nothing. I won't clamp `k` elsewhere, and I won't break out of the loop after the first loss, because the other chilli still needs its reset. The comment should say that -1 means no icon is left.

The test should reuse the existing game-over test. It sets `perso` false, `nvite` to 1, `k` to 0 and the first life icon alive. It puts two chillies alive at the same spot (750, 800), runs one `Frame`, and asserts that `perso` is true and `vite[0]` is hidden.